Two things in the post-blast phase feel wrong. When a task turns out to be a bluff, choosing the right answer (leave it alone) earns no points, although answering any real task correctly earns 10. Picking the wrong answer afterwards should still show that task's own "wrong" dialogue but must not change the score. Separately, once the road is cleared, cars on the open road halt behind one another and jam the middle of the road. They should stop only at the road's ends. The scenario tests should hold both behaviours.

Today the post-blast scenario test treats a bluff like any other task on the first try. It clicks Answer1, expects the bluff's Wrong2 dialogue and an unchanged score, then clicks Answer2 and checks only for CheckMark2. It never checks the score after the right call on a bluff. That matches the current game but not what players expect: leaving a bluff alone is the correct answer and should pay 10 like any correct answer. I'll have the test answer Answer2 first on bluffs and assert score + 10 for every task. For a bluff it should also see CheckMark2. It then clicks Ground, reopens the task and answers Answer1, and must see the right Wrong2 text with the score still at score + 10, so a later wrong answer neither takes back nor adds points. The scoring for the bluff branch in the game code probably needs a look to award the points.

For the road, the test now only waits 30 seconds and checks that the score is unchanged and the task is CompletedCorrectly. That never catches cars halting mid-road. The car logic probably disables the NavMeshAgent when another car is close ahead, which piles them up. Instead of waiting once, I'll step in 0.1-second waits, 600 times, and on each step assert that no car in barriers.Vehicles has its NavMeshAgent disabled while its x position is within 300 of 500. That checks only the open stretch and leaves the ends free for the intended stops.

The edge case is the band width. It has to leave out the end stops and still cover the stretch where the jam happens. The score and CompletedCorrectly asserts stay. Other scenario tests are changing with this work too.